When the program runs under Mono on Linux, the import's skip rules fail. Relative paths reach Skip with forward slashes, while the rules expect Windows-style backslashes. Folders such as a seller's sample or preview folder then get imported. Skipping should behave the same on every platform.

Today the import collects every media file under the root and drops the ones whose path relative to root Skip rejects, then sorts case-insensitively. The relative path comes straight from Substring, so it uses the platform's separator. On Windows that is a backslash. Under Mono it is a forward slash. Skip was probably written against backslash-separated paths, so on Linux any rule that involves a folder silently stops matching.

I could teach Skip to accept both separators. But it is simpler to normalise at the one call site, replacing Path.DirectorySeparatorChar with a backslash before the call. On Windows that replacement is a no-op, so behaviour there is unchanged. I'll update the comment so the backslash convention is stated. A test under the X display should import a seller package with a nested Preview folder and check that the preview image is left out.